The TestAimCtl debug scene can fire bullets but cannot throw grenades, so the grenade path (Fire2) goes untested. The scene should let a grenade be thrown at the target and hurt it, and the target should survive all the damage it takes.

Right now the TestAimCtl scene adds a WeaponsManager to the test object but never gives it anything to throw. Fire2 therefore has no grenade to spawn, and nothing in the scene covers the GrenadeBomb hurt path. The target and its bloody Body part each start at 5000 hp. That is fine for a couple of bullet hits, but a grenade blast adds more damage, and the target could die partway through the run. If it dies, later damage lines would change or stop appearing. My fix is to give the weapon manager a generated object, Prefabs.Grenade(), wired through GenerateStuffObject. I wire it into the scene rather than the manager's defaults so real scenes stay as they are.

I'm raising both hp values to 200000 so the target stays alive through the grenade and the HP log lines stay predictable. I considered lowering the damage instead, but that would mean touching weapon code. Because the starting hp changes, the test's expected strings have to move too: 4000 becomes 199000, and 3862.5 becomes 198862.5. I'm also extending the test to press LeftAlt, wait about 3 seconds for the fuse, and assert that "hurt_kind:GrenadeBomb" appears.